When vouchers from Visma eEkonomi are imported, credit rows are stored wrong. A row that has only a CreditAmount is saved with its DebetAmount, which is zero, so the credit is lost. The sums are also written in the current culture's format, so 12.5 can become "12,5" under a comma culture. Credit rows should be stored as negative sums, and every sum should be written with a decimal point whatever the culture.

In both places where voucher rows become value dictionaries, damount starts as row.DebetAmount. The branch for a credit row (CreditAmount > 0 and DebetAmount equal to 0.0) sets it to row.DebetAmount again, so it does nothing and every credit row comes out as 0. The credit should be kept as a signed value, so that branch sets damount to -row.CreditAmount. Both the single-row path and the multi-row path have the same bug, and both need the same fix. The Dictionary(Of String, String) also turns the Double into a string implicitly with the current culture, so dec_sum can hold a comma. I pass it through toSQLdec instead, which writes a decimal point whatever the culture. That keeps it in step with the supplier-invoice dec_sum, which goes through MelroroCommon.toSQLdec. Doing a Replace of comma with point on the string would be fragile, which is why I use toSQLdec. The outdated comments that describe the old behaviour also get updated.

Edge cases: a row with both amounts set still uses DebetAmount, and a row with both zero stays 0. A test should import a debit row and a credit row under a comma culture, then check that dec_sum holds a positive value for the debit row and a negative value for the credit row, both with a point separator.